The turret code repeats its key numbers as bare literals in several places. These include the -46..25 degree pitch envelope, the 0.72 m shot radius, the 5 m blast radius, the explosion kill range, damage range and damage (2, 5, 40), and the byte sizes of each network message buffer (9, 2, 41, 76). The same values already exist elsewhere as authoritative settings, and nothing keeps the copies in step with them. If anyone retunes the pitch limits or changes a wire format, the debug output, HUD ladder, hit detection or message buffers can quietly drift apart. Every one of these uses should follow the single source of truth.

Right now the turret file hardcodes values that belong to other parts of the system. The aim-solve debug check uses `pitch <= 25f` and prints `25f` as the upper bound. The sweep builds its pitch list from `SweepValues(-46f, 25f, stepDeg)` and prints the same literals in its envelope line. The HUD ladder in the other file clamps pitch with the same -46 and 25. All of these duplicate what `ShipTurretAuthority` enforces as the pitch range. If the authority's limits ever change, the debug report would label poses "inside" or "outside" against stale bounds, and the sweep would test the wrong envelope. That is worse than no diagnostic, because it misleads.

The physics numbers have the same problem. The shot sphere cast and the muzzle overlap both use 0.72f. The blast enemy overlap uses 5f. `Landmine.SpawnExplosion` gets 2f, 5f and 40 for kill range, damage range and player damage. The shot radius belongs with `ShipTurretShotPolicy` and the blast figures with `ShipTurretBlast`, so I'll read them from `EnemyShotRadius`, `RadiusMetres`, `PlayerKillRangeMetres`, `PlayerDamageRangeMetres` and `PlayerDamage`. One side effect is worth noting. The enemy blast overlap radius and the player damage range are both 5 today. Once they have separate names they can diverge on purpose, but no longer by accident.

The buffer sizes are the most fragile. Each `FastBufferWriter` is created with a literal: 9 for the shot request, the aim and the aim-state; 2 for the operator request; 41 for state; 76 for the shot result. Those numbers only stay correct while they match what `TurretWire.Write` serializes. If a field is added to a wire struct, the writer runs out of room at runtime, and nothing fails at compile time. I'll use per-message constants on `TurretWire`, with the size living next to the serializer that produces the bytes. Aim and aim-state are both 9 today, but they are separate messages, so I'll give each its own constant rather than sharing one.

I considered computing sizes on the fly, for example writing into a growable buffer. That changes allocation behavior on a hot path for aim updates, and NGO's fixed-size writer is the pattern already in use. A constant kept beside the serializer is simpler and makes no difference at runtime.

For this to compile, `ShipTurretAuthority.PitchMinDeg` and `PitchMaxDeg` must be accessible from here and from the HUD file. `ShipTurretShotPolicy`, `ShipTurretBlast` and `TurretWire` need the new members with the current values, so behavior doesn't change. Some of these may already exist; I still need to check which. The comment in the HUD ladder still says -46..25 and -73.6..40 px. That stays accurate as long as the values are unchanged, but it is now descriptive only. `SweepValues` receives floats, so the pitch constants should be floats. I also need to check that `DebugNumber` formats them the same way as the literals did, so the output text stays identical.

For tests, each wire size constant should equal the byte count actually written by `TurretWire.Write` for a representative message of that type. That catches drift directly. A test should also check that the sweep's first and last pitch values match the authority's min and max. Another should confirm that the HUD ladder clamp at extreme inputs lands at the authority bounds times `LadderPixelsPerDegree`, and that NaN still maps to 0.